Looking up a screen element by name with a "#n" suffix is slower than it needs to be. Even when only the nth numbered match is wanted, the whole scene is walked and filtered first. Numbered lookups should skip that work and return the same result as now.

In ScreenView, the lookup strips the "#n" suffix from the name. It then builds `live`, which is every object from InHierarchyOrder that passes InFront, and `named`, which is the subset matched by name or path, calling PathOf up to twice per object. Only after that does it check `nth > 0`. When nth is set, that branch returns straight from Numbered() and uses neither list. So every numbered query pays for a full hierarchy scan and path computation whose result is thrown away.

I'll move the building of `live` and `named` below the nth branch. The numbered path then touches only Numbered(), and the unnumbered path keeps its exact behaviour: named matches first, and if there are none, falls back to buttons whose Texts contain the name. Results should not change as long as InHierarchyOrder, InFront and PathOf have no side effects the numbered branch relies on. That is probably true, but I still need to confirm it. A test should check that "Name#2" still picks the same object and that unnumbered lookups, including the button-text fallback, still return the same objects.